In the level 24 setup script, several arrays are sized with hard-coded numbers: 8 for the tower slots, 3 for the wave sets, 40 by 3 for the per-wave path table, and 3 by 4 for the path map. These numbers are meant to match the class's tower, route, wave and alternative-path counts. They stay correct only while someone remembers to update every literal whenever a count changes. A mismatch would cause out-of-range errors or silently unfilled entries. I want these sizes to follow the class's own counts so the level data stays consistent when those counts change.

Right now the level initialisation sizes IsTowers as new int[8], arrayWaves as THE_WAVES[3], THE_WAVES_PATH as int[40, 3], and levelData.PathMap as PATH_POINTS[3, 4]. The comments next to them say outright that these numbers are supposed to equal MAX_COUNT_TOWERS, CountPathLevel, countWaves and MAX_ALTERNATIVE_PATH. The class already has those values: CountPathLevel is even handed to levelData.CountPathLevel just above the PathMap allocation. So the literals are copies of data the class holds, and they can drift out of sync. One comment also describes arrayWaves as "one entry per difficulty level", but the array is sized by routes, which is misleading.

I plan to swap each literal for the matching identifier and fix that comment so it says one entry per route. I'd rather do this than keep the literals and add asserts, because the allocation then becomes the single source of truth. I am not changing the explicit element writes (IsTowers[0..7], arrayWaves[0..2], the THE_WAVES_PATH rows, the fillPath calls). Those writes still assume the current values, so if a count ever shrinks below them they will throw. If a count grows, the extra cells will be left at their defaults. The remaining comments that mention "40 rows" and "3 by 4" are still true today but will need updating if the counts change.

I should check that MAX_COUNT_TOWERS, countWaves, CountPathLevel and MAX_ALTERNATIVE_PATH are all in scope here and already hold 8, 40, 3 and 4 when this code runs. If any of them is a field assigned later, rather than a constant, the arrays could end up sized zero. A quick test should load the level and confirm that each array's lengths equal those counts and that every indexed write succeeds.